When a print is rebuilt and saved but its document file cannot be written, the failure should be reported as ": プリントの登録に失敗しました！" and the database put back as it was. Otherwise the user thinks the print was saved, and the stored question list no longer matches any document.

Rebuilding a print probably changes the database, including `print_list`, before writing the Word document under the repository's `print_path`. A database that was set aside first is what I restore from. If the document write throws, I need to confirm whether the error reaches the user and whether the earlier database writes stay in place. Those writes should not stay. I prefer to catch the failure, show the registration-failed message and restore the saved database. Keeping a half-finished record, or trying to undo single rows, is worse, because the backup already covers the whole state.

The test extends the existing rebuild scenario. I point `print_path` at the `Repository.sdf` file instead of the `prints` folder, so writing the document fails. Then I delete the sort 2 row directly, which marks the state before saving. I answer Yes, OK, OK and click `buttonSave`. The test should check that the last message is the failure text and that `print_list` is still only `1|100001`. That shows the save's changes were rolled back. Afterwards I reset `print_path` so the closing steps still work.